When stock is put back into a lot, for example after a sale is cancelled, and the lot's Stock row is sold out (Number holds 0), the code treats that row as missing and inserts a second row for the same branch, bill type, bill number and PN. The returned quantity should go into the existing row instead, so each lot keeps a single row and totals stay correct.

Right now the code reads Number from Stock for the given BranchNumberIn, bill type l, bill number j and PN. If a row comes back, StockNumber is set from it, rounded through the decimal-places format. Then it decides between INSERT and UPDATE by checking StockNumber == 0. That check cannot tell "no row" apart from "row holding 0". A sold-out lot is a real row with Number 0, so it goes down the INSERT branch and a duplicate row with the same key is created. Queries that read one row per key then see two. I want the decision to rest on whether dr.Read() returned a row. I'll keep that result in bStockFound and branch on it, rather than use a sentinel value. A negative or otherwise odd quantity still counts as "found", and only a true absence leads to the insert with NumberNS and NumberS starting at 0.

The same flaw sits in the DataTransmission routine that restores SellStock quantities, where dStockNumber == 0 decides the insert. That one needs the matching fix: a bFound flag that is reset for each item and set when the reader returns a row. The test should seed a Stock row with Number 0 for a lot, cancel a sale that returns 2 to it, and check that the sum of Number for that lot is 2. Counting the rows for that key and expecting exactly one would also catch the duplicate directly.